Several pharmacy save methods in the business layer carry validation scaffolding that never does anything. They build an empty message string, check that it is empty, and only then call the processing routine, with an unreachable fallback that would return the message. Together with the throwaway DataSet and DataTable instances elsewhere, this makes the methods harder to read and suggests checks that don't exist. The cleanup should keep every method's behaviour and return values exactly as they are.

In the pharmacy methods that transfer a pharmacy, add one, update a transfer pharmacy and update one, each sets Procedure and Function and then declares objvalidStmt as an empty string. It tests whether that string is empty and returns the result of Process2, Process or Process1. The string is never assigned again, so the test is always true and the final return of objvalidStmt can never run. The comment on the first method even describes a message that could replace the save result, but nothing ever fills it. So the cause is leftover scaffolding, not a real rule. I will have each method return its processing call directly. I am not wiring in actual validation, because nothing in these methods defines what should be checked, and inventing a rule would change behaviour.

The sibling edits in the POS, device, inventory and processing classes follow the same idea. A new DataSet or DataTable that is overwritten at once goes away, and so does an empty _Result assignment. Results come straight from ProcessValue, ProcessValue0, ProcessValue1 or DB.GetData, and the existing try/catch blocks stay as they are. Each method should still reach the same Procedure, Function and process call, keep the same catch path, and return the same value. Tables[0] on a missing result set still throws, as before. A test should pin down that each method still passes through the processing call's return value.